calvoria-config edits files the web app never reads. It writes the override under CommonApplicationData\CalvoRia and config.json beside it, while the web app reads CommonApplicationData\Contoso Software\CalvoRia (honouring %ProgramData%) and its own data directory. Its fallbacks are also wrong: port 8080 instead of the web app's 7080, and a Sage bridge at localhost:8080 instead of 127.0.0.1:5701. The help table and the set-erp usage error fail to render because of the bracketed "--endpoint" hint. set-fdms with a lower-cased key such as "apiurl" adds a second key beside "ApiUrl". The tool should read and write what the web app uses, display its help correctly, and keep one key per FDMS setting.

Main builds productDataDir from Environment.SpecialFolder.CommonApplicationData plus "CalvoRia". It puts both appsettings.Production.json and config.json there. The web app reads its override from a "Contoso Software\CalvoRia" folder under ProgramData, and takes config.json from a data directory it resolves from configuration. So a change made with set-port or set-erp reaches no running app. I will read %ProgramData% first and fall back to the special folder only when that variable is unset. This matches what the app does, and it lets a test point %ProgramData% at a temp folder and have both sides agree.

For config.json I do not want to copy the data-directory rules. SharedConfigurationExtensions.ResolveDataDirectory already exists in the shared kernel, and I believe the web app resolves its directory through it too; that is worth confirming. I will give it a small configuration made of environment variables plus the override file we are about to edit, marked optional because on a fresh machine it may not exist yet. A DataDirectory set in either place then moves config.json the same way it moves the app's. I still need to check that the shared kernel's helper handles a missing key without throwing.

The fallbacks have to change too. GetCurrentPort falls back to 8080 when there is no URL or it does not parse as an absolute URI, and ExtractListenUrl returns "http://127.0.0.1:8080" when it finds nothing. Both become 7080, and the comment above GetCurrentPort has to say so, so that status without an override shows the port the app really listens on. The Sage bridge default appears twice, in the setup prompt and in the test probe. Both become "http://127.0.0.1:5701". Keeping them identical matters because one seeds what setup writes and the other is what test probes when nothing was written.

The help breakage is Spectre markup. In the set-erp row and in the usage error, "[--endpoint <url>]" sits inside a "[grey]…[/]" span or a markup line, so Spectre parses it as a style tag and fails. Doubling the brackets to "[[" and "]]" prints them literally. I considered Markup.Escape, but these are fixed literals, so escaping them inline keeps the strings readable.

For set-fdms, once the key has been checked against knownKeys (or confirmed by the user), I will replace it with the dictionary's own spelling when there is a match. For "apiurl" to find "ApiUrl", that dictionary must compare keys without regard to case. I assume it does, since it is already used to recognise keys, but I will check. Unknown keys that the user chose to write keep their casing. The rewrite happens before the admin check and the write, so the JSON ends up with one entry per setting.

Tests should run Main in-process with ProgramData and DataDirectory pointed into a temp directory, ASPNETCORE_ENVIRONMENT set to Development, and a TestConsole wired to AnsiConsole. They need to pin down several things:
- status with no override reports port 7080;
- set-port writes Kestrel:Endpoints:Http:Url into the override under "Contoso Software/CalvoRia" and rejects out-of-range ports without changing the saved URL;
- running with no command or an unknown one prints the help containing set-erp without a markup error;
- set-fdms with a differently-cased known key leaves a single, correctly cased key.

Because these tests set process-wide environment variables, they belong in one test class so they do not run in parallel.